In the per-tree loop of the tree generator, the species identifier is held in a local called `su`. The name is opaque. A reader has to look up where it comes from before a check like "1 or 6 means conifer" makes sense. The variable should get a descriptive name so the loop reads clearly, and the geometry, trunk height and colour results should stay exactly as they are.

Inside the loop, `su` takes its value from `GetItem(speciesIds, i, 0)`. It then goes to `GetAutoTrunkHeight` and to `CreateTreeGeometry`, and it is compared against 1 and 6 to pick `coniferColor` over `broadleafColor`. Nothing in the name tells the reader it is a species ID, and the conifer check relies on a comment to explain itself. This is a readability problem, not a behaviour problem. I'm renaming the local to `speciesId` to match the `speciesIds` list it is read from.

I'm keeping the scope to the rename. Pulling the 1/6 check out into a helper or a named set of conifer species is tempting. But that logic has to agree with whatever `CreateTreeGeometry` does internally, so changing it belongs in its own deliberate step. I need to replace every use in this loop: the trunk-height lookup, the geometry call and the colour branch. The compiler will catch any I miss. Nothing outside this local scope is affected. No new test is needed, though existing output for a mixed-species input should stay identical, conifer colours included.